The shared definitions for message keys, object names, credential kinds and login provider types have been reorganised. The login provider controller still uses the old names, so it no longer compiles against them. This includes the old name for the built-in account provider. The controller needs to use the new vocabulary while keeping its behaviour the same. The built-in provider must still be refused on create and delete, must still set only the registration flag on update, and must still return no external entries. Every error path should still return the same status code, now with the matching reworded message.

The controller guards the built-in provider in several places by testing the type against LoginProviderType.System. Create rejects it with 400, Update puts only the "register" annotation on the connection, Delete refuses it with 409, and the entries action returns an empty list for it. Most error paths build their text from MessageId keys such as NotFound_Id_Value paired with a field key like Field_Account, Field_Department or Field_Role. Feature-specific keys cover the other cases: Login_Add_System_Forbid, Login_Add_TypeExist, Login_Identity_Empty_Detail and Login_Delete_System_Forbid.

The shared vocabulary has moved to a smaller, generic set. The same kind of rename shows up in the neighbouring view and workflow controllers, where CoreString.VIEW becomes View and CredentialType.WORKFLOW becomes Workflow. For this controller, the built-in provider is now called NativeAccount. The messages now come from generic keys combined with an object name. Not-found becomes NotExist with Department, Role or User. The identity conflict becomes NameConflict with LoginProviderIdentity. An empty identity becomes EmptyConflict. Save failures become AddServerError, UpdateServerError or DeleteServerError with User. The duplicate-type case becomes LoginProviderTypeCountLimited.

For the two "system provider forbidden" messages, I could look for a dedicated replacement. I would rather use the generic InvalidOperation key for both. Both cases mean the same thing: the action is not allowed on the built-in provider. The status codes stay as they are, 400 on create and 409 on delete, so clients that branch on status are not affected. I will not change any status code or control flow while renaming. The ChangeState action keeps its check that SaveAsync is less than 0, so an unchanged state that writes zero rows still succeeds. The entries action still checks for an empty IdentityName before the native-account branch.

There is one spot that is more than a rename. In Create, the check runs against the incoming resource, not the entity, and resource.Type probably no longer has the enum type. It looks like the resource now carries a plain integer. Comparing an int to an enum member does not compile in C#, so that check has to cast the member, as in (int)LoginProviderType.NativeAccount. The entity-side checks in Update, Delete and the entries action can compare the enum directly. I need to confirm that the mapping from resource to entity turns the integer into the right enum value. Otherwise a built-in provider created through mapping could slip past the later checks. I also need to confirm that NativeAccount has the same numeric value that System had, so stored rows keep their meaning.

Other places still need a look. Any remaining use of LoginProviderType.System or the old MessageId members elsewhere will break the build in the same way. That includes startup code that reads the "register" annotation and any code that seeds the built-in provider. The resource files behind the localizer need entries for the new keys. The NameConflict, NotExist and EmptyConflict texts must accept one format argument, since they are called with an object name.

Tests should check that Create with the native-account type returns 400 with the InvalidOperation text. Delete of that provider should return 409 with the same text. Update on it should set only the "register" annotation. The entries action should return 409 with EmptyConflict when IdentityName is empty, and an empty list for the native provider. Creating a second provider of an existing type should return 409 with LoginProviderTypeCountLimited. Each not-found path should still return its current status with the NotExist text: 404 for a missing provider, and 409 for a missing department or role.